In Scene_story, the three places that fold saved story choices into each boy's Fp2 all name their loop variable `temp`. That name sits right beside `tempFpArr`, which makes the loops harder to read. It is especially confusing near the comment that explains how the entries pair with tbl.Chr. I want the loop variable to say what it holds, a saved choice entry, so the intent is obvious at a glance. Behavior must not change at all.

Each of the three blocks walks PDataBase.storyChoice as KeyValuePair<int, int>. It adds the value to PData.boy[key].Fp2, appends the value to tempFpArr, and then calls PData.StoryChoice.RemoveAllStoryChoice(). The loop variable is called `temp`, and `tempFpArr` is declared nearby, so it reads as if the two were related scratch values. One is really a choice entry and the other is the list of collected points. Calling the variable `choice` says what it is and separates it from the list. I rename only the loop variable. `tempFpArr` keeps its name even though it has the same "temp" problem. Its meaning is already clear, it is used more widely below, and renaming it would widen the edit.

This is a rename with no semantic effect. The key still indexes PData.boy. The value still goes both into Fp2 and into tempFpArr in dictionary order, so the pairing with tbl.Chr[i] that the comment describes is unchanged. I apply the same rename in all three copies so they stay textually identical. The loops are probably duplicated on purpose, so I leave them in place rather than merge them here. No new test is needed. The existing flow should still give the same Fp2 totals and the same tempFpArr contents, and a clean compile confirms I missed no reference to `temp` inside the loop bodies.